The template list and template creation operations in this XAML control no longer resolve, because the typical operation system names they look up (ShowTemplates, CreateTemplates) have been renamed across the system. The control should again find and start the correct template operations.

Right now the two lazily cached properties in this control call RTypicalOperation.GetOperation with TypicalOperationSystemName.ShowTemplates and TypicalOperationSystemName.CreateTemplates. The operation system names have been renamed project-wide to an upper-case, domain-prefixed style, as the other view models show: DepartmentSelector becomes DEPARTMENT_LIST, RUN_REPORT_WIZZARD becomes REPORTWIZARD, and so on. The matching names for templates are PAY_TEMPLATE_LIST and PAY_TEMPLATE_NEW. I only swap the identifiers and leave the null-check caching alone, so the operation is still looked up once per instance.

I could keep the old names as aliases, but that would leave two spellings for one operation and hide mismatches with whatever the lookup keys on. I need to check that no other code still uses ShowTemplates or CreateTemplates. A test should confirm that both properties return a non-null operation whose system name is the new one.